Two problems in the elevator installation admin. When a line on a stage materials requisition is edited, a fractional quantity such as 12.5 is rounded to a whole number when the line total is worked out. A new unit price entered on the line is used for that one calculation but never saved, so the line keeps its old price. The product picker popups for requisitions and similar screens also show no price, and some show no SKU. Staff need correct totals for partial quantities, saved price edits, and enough product detail to pick the right item.

The detail-update action for requisition lines copies model.Quantity onto the entity. It then sets Total to the unit price (the posted one, or the stored one if none is posted) times Convert.ToInt32(model.Quantity). That conversion rounds the quantity to a whole number, so 12.5 units are priced as if they were a round count. The existing test posts a quantity of 3 and a price of 2.5 and checks only quantity and total, so it can't catch this. The action also never writes model.UnitPrice back to the entity. The posted price affects the total, but the stored UnitPrice stays stale, so the line ends up with a total that doesn't match its own price.

In the controller I'll assign UnitPrice from the model and fall back to the existing value when nothing is posted. I'll multiply by model.Quantity directly instead of the integer-converted value. I'm leaving the decimal.Parse(Convert.ToString(...)) wrapping alone in this change. The total is still computed from the same posted-or-stored price, so it stays in step with what is now saved. The null-price case keeps its current behaviour, because the stored price is reused both for the field and for the total.

The picker side is a separate gap. Several product-popup factories build list rows without Price. They need Price, and in one case Sku as well, so the JSON rows carry them. Other feature tests (door type, status report, machine type) will check those fields. Those factories still need a look to make sure each popup list model actually has the properties.

For this test I'll give the Bolt product a price of 3.2. Instead of counting popup rows, I'll assert that the Bolt row in ProductAddPopupList reports price 3.2. For the update, I'll post quantity 12.5 and unit price 3.20, then check that the stored row has quantity 12.5, UnitPrice 3.2 and Total 40. I chose these numbers on purpose. The exact product is 40, while rounding 12.5 to a whole number would give a different total, and a missed price write would leave UnitPrice at its earlier value. So the test pins down both the fractional-quantity fix and the price persistence.